Spectral values written to XML come out differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, the output is not the culture-neutral number format that XML readers expect. The written values should be the same on every locale.

The writer loops from _firstWavelength to _lastWavelength, stepping by _wavelengthInterval. For each wavelength it emits an element named from the prefix and the wavelength. The element value is storage[GetIndexFromWavelength(w)].ToString(), and that call uses the current thread culture. If storage holds floating-point values, a German or French locale produces something like "0,5" instead of "0.5". A reader that parses with the invariant culture, or another program, then either fails or misreads the number. The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization using. An alternative is XmlConvert.ToString. That would also pin the "R"-style round-trip behaviour, but the invariant-culture ToString keeps the current number formatting and only changes the separator.

The element names are built with string.Format from a prefix and an int wavelength, so culture does not really affect them. I should still check that the matching read path parses with the invariant culture. If it uses culture-sensitive parsing, files written from now on will not load on comma locales. A test should set the thread culture to something like de-DE, write values with a fractional part, and assert that the output uses a period and reads back exactly.